In the file/directory picker's directory-only mode, opening a selected directory joins the name straight onto the current subdirectory. If that path has no trailing slash, the result has two names run together, such as "fooBar" instead of "foo/Bar". Descending into a subdirectory has the same problem. Both should produce properly separated paths.

Right now `Open()` treats the two modes differently. In file mode it adds a "/" only when one is missing. In directory-only mode it just appends `lstDirectories.SelectedItem` to `returnValue`, and the doc comment admits this depends on `subDirectory` being "" or ending in '/'. The navigation branch builds `this.subDirectory` as `subDirectory + rd + "/"`, so it has the same assumption built in. The comment there says subdirectories are always stored with a trailing '/'. Any path that reaches these spots without one, perhaps from an initial value set by a caller (that still needs a look), produces a merged name.

I'll apply the same guard in both places. If the base is non-empty and doesn't end with "/", insert one. An empty base stays empty, so a top-level selection never gets a leading slash. A base that already has the slash doesn't get a second one. I'll also update the doc comment. The trailing slash on stored subdirectories stays, because the ".." scan and `searchBase.IndexOf(this.subDirectory)` rely on it.

Tests should cover these bases for both opening and descending: "", "a/", and "a" with no slash. The expected results are "x", "a/x", and "a/x" respectively for opening, and "x/", "a/x/", and "a/x/" for descending.